The ObjectToCostItem search takes an operator argument for the last-updated-by filter, but it has no effect: its own doc comment admits that it names no column and filters nothing. Callers should be able to use it to choose how lastUpdatedBy is compared.

GetObjectToCostItemSearch packs its arguments into an anonymous object and hands it to Search. Search probably matches property names to columns, or to operator companions of columns. The name lastUpdatedBy_op matches neither, so it is silently dropped. The doc comment above the method records this. The sibling searches suggest the convention Search expects: the caveat, spec comment, inspection location and inventory searches are being moved to an "Op" suffix such as lastUpdatedByOp or createdByOp. So I rename the parameter to lastUpdatedByOp, and the anonymous property with it. That also removes the only reason for the comment, so I delete it instead of adding another workaround.

Positional callers keep compiling. Any caller that passes lastUpdatedBy_op as a named argument breaks, so I still need to look for those. How Search actually handles the suffix also needs checking: I should confirm it reads lastUpdatedByOp as the operator for lastUpdatedBy and does not treat it as an unknown column. A test should pin that supplying lastUpdatedByOp changes the filtering on lastUpdatedBy, and that leaving it null keeps the current default behaviour.